The hash code of the judicial sector business entity is inconsistent with its equality check, and it can crash. Two sectors that compare equal do not necessarily produce the same hash code, so using them as dictionary keys, in hash sets or in lookups gives wrong results. Also, if any of the string fields (description, postal address, email, phone and so on) is set to null after construction, asking for the hash code throws a NullReferenceException. The hash should agree with Equals for equal objects and should tolerate null string fields.

GetHashCode now starts from base.GetHashCode(). Unless the base class overrides it, that is probably the reference-based hash, which makes two distinct but equal instances hash differently. It then mixes in js_id and every string field by calling GetHashCode on each one directly. The constructor sets those strings to empty, but nothing stops a caller from assigning null later, and then the hash throws. The judge and the judicialSectorType objects go in through their own object hash codes, while Equals compares js_judge_id and js_type_id. So two sectors with the same ids but different loaded judge instances are equal yet hash differently.

The Equals contract requires equal objects to have equal hashes. I will seed the result with 0 instead of the base hash. I will guard each string with a null check that contributes 0. I will hash js_judge_id and js_type_id in place of the navigation objects. Comparing by ids matches what Equals does, and it also avoids depending on whether those related entities are loaded. I am assuming the base class does not bring its own equality state into Equals. That still needs a look: if base.Equals is involved, dropping the base hash is still fine for consistency, but I should confirm that Equals does not rely on anything I leave out of the hash.

One edge case is js_judge_id or js_type_id being a nullable type. GetHashCode on an empty Nullable returns 0, so that is fine. I keep the 397 multiply-xor pattern and the field order, so the distribution quality stays about the same. Nothing else in the file has to change. Hash values will differ from before, so anything that persisted hash codes would break, though that is unlikely for an entity like this.

Tests should check three things. Two separate instances with identical field values and ids must be equal and have equal hash codes. Setting each string field to null must not throw. Two sectors with the same js_judge_id but different judge object instances must still hash the same.